The weapon-crafting flow in TelretiaOnlineProc deducts the recipe cost through `recipeInfo.needGold`. Other code has moved to consistent member names, and the recipe information type now exposes its cost as `Gold`, so this call site no longer lines up. It needs to read the recipe's cost under the current name so the build stays consistent and crafting still charges the right amount.

At this point the crafting path fetches `recipeInfo` with `itemDB.GetWeaponRecipeInfoByNo(recipeNo)`, consumes the materials, and then calls `playerData.SetGold(playerData.gold - recipeInfo.needGold)`. The surrounding work moves to one set of names across the codebase. Player gold checks now use `Gold` in place of `rGOLD`, `_mGold` and an unclear symbol, and singletons use `Instance` in place of `mInstance`. On `WeaponRecipeParameterInformation` the cost field is now `Gold`, so `needGold` has to become `recipeInfo.Gold`.

I keep this to the one identifier. The arithmetic and the call order stay as they are: materials are used first, then gold is set, then the weapon result is read. The lowercase `playerData.gold` getter on the same line is left alone. I am not sure it is being renamed, so it still needs a look. Other readers of the recipe cost, such as the check in ShareProduction, probably need the same rename. The compiler is the real check here. A small test should confirm that crafting lowers gold by exactly the recipe's cost.